The command-flow code for bridged devices no longer lines up with the shared definitions it depends on. It still refers to the Wi-Fi/I2C bridge interface type, to report ID 3 and to the plain "send" script step by names that the common enums probably no longer use. As a result, the bridge read, ack-wait, mode-restore, debug-mode and reset paths do not build. The goal is for this code to use the current names again, with behaviour unchanged: bridge devices still take their bridge branches, and the bridge debug-mode command still goes out byte-for-byte as before.

Much of this file branches on whether the selected device, StaticVar.lsMain_USBDevInfo[m_iSelectedDev].stuDeviceType, is the Wi-Fi/I2C bridge, currently spelled DEV_INTERFACE_TYPE.I2C_WIFI. Those branches do several things. The feature read uses a fixed 4096-byte buffer and reduces any report ID other than 2 or 3 to 0x03. A 0x03 0xF0 reply sets no_retry and flags bI2CError and bI2C_NACK_ERROR_RETURN_HOME. The interrupt-in read and the ack loop look for 0xAD in byte 1. The mode-switch restore returns early for anything that is not a bridge. BridgeDebugMode and the reset path also branch on this check. BridgeDebugMode builds its F5 command with REPORT_ID.Data_Feature_3 and queues it as CMD_Type.COMMAND for SrciptAction.

The cause is naming drift. The other command-flow files are being moved to member names such as REPORT_ID._0X03, Head_0XA.IC_0xA3, CMD_Type.Send and DEV_INTERFACE_TYPE.USB_BRIDGE. That points to the shared enums probably having been renamed, which leaves this file referring to names that no longer exist. I need to switch I2C_WIFI to WIFI_I2C in every comparison, both the == and the != forms, and update the two identifiers in BridgeDebugMode. No control flow changes.

One alternative is to put the old spellings back as aliases on the enums. I'd rather not do that. Each enum would then have two names for the same value. Some callers elsewhere turn members into strings with ToString() for the command tables, and an aliased value can print under either name, so string-keyed dispatch would become unpredictable. Using the one current name everywhere avoids that.

The risk is in meaning, not syntax. WIFI_I2C has to be the same member that device enumeration assigns to bridge devices. If it is not, every branch here silently falls through to the non-bridge path. Bridge devices would then lose their NACK handling and take the early return in the mode restore. REPORT_ID._0X03 must be report ID 3, and the comments here already describe the bridge as using 0x03. CMD_Type.Send must be handled by SrciptAction as a plain write, the way COMMAND was. I still need to check the dispatcher for that, because a step type it does not recognise could be skipped without any error.

Beyond this file, I need to find every other reference to the old DEV_INTERFACE_TYPE, REPORT_ID and CMD_Type names and update them the same way. I also need to check any string comparisons that depend on the enum names, since renaming a member changes what ToString() returns.

A test should fix the behaviour in place. With a device marked as the bridge type, the feature read should still map an unknown report ID to 0x03, and a 0x03 0xF0 reply should still set no_retry and both error flags. The mode restore should return early for non-bridge devices. BridgeDebugMode should put the same bytes on the wire as before: enable, read_len and total_len as little-endian 16-bit values truncated above 0xFFFF, then the scan-time flag. It should also do nothing for non-bridge devices.